The Form5 page lays out Close in its top row next to Save and Print, but Close should not be part of that row. The top row should hold only Save and Print (with Print's XML choice nearby). Below it, the structure choice and the fields CheckValData reads should stay in their current order, so the page's checks keep working.

Today PlaceFields runs on Load and hands WebUtil.PlaceRows a list of control rows. The first row is btn_save, cmdPrint and btn_Close. After it come the Radio1–Radio5 structure choice, the other radio groups, the combo boxes and the text-box rows. The comment above the method also says the rows sit under Save, Print and Close. I want the first row to be just btn_save and cmdPrint, and the comment to name only Save and Print. Every later row stays as it is.

I am not adding a separate step that hides btn_Close after it has been placed. The simpler fix is to leave it out of the list PlaceRows gets. I still need to check whether anything else on the form refers to btn_Close, or expects it to be laid out, before relying on this. A test should open the form and confirm the first row holds only Save and Print. It should also confirm the fields CheckValData reads are still placed in the same order.